In the input script the host plays, a `click` line presses the mouse button wherever the pointer happens to be, even when that point is off the screen. The usual case is a `tile <x> <z>` for a tile past the screen's edge. The host already warns that such a tile is off the screen, but the click that follows still goes ahead silently. Script authors then can't tell why nothing happened. An off-screen click should reach nothing, and the host should say so on the line that tried it, just as it already does for `button` and `toggle`.

Today the `tile` case moves the mouse to `TileOnScreen(x, z)`, reads the position back, and prints a message if the point falls outside 0..Screen.width and 0..Screen.height. Nothing remembers that, though. The `click` case then calls `mouse.SetButton` with whatever position the mouse has and schedules the release through `Later`. So a press goes out at a point no player could click, and the log gives no sign whether it reached anything. The `button`/`toggle` path already handles this better. It asks `UiUnderPointer` only when the point is inside the screen, and otherwise reports "reaches nothing". That on-screen check is written inline, though, with the same four comparisons as in `tile`.

I'll pull those comparisons into one small `OnScreen(Vector2)` helper, keeping the exact bounds: x and y at least 0, and strictly less than width and height. Then `tile`, `click` and the place-finding code all use it, and the three can't drift apart. The `click` case reads `mouse.position` first. If the point is off the screen, it prints a line naming the input line and the point, says the click reaches nothing, and breaks before pressing. That means it neither sets the button nor schedules a release. I check at the click itself rather than having `tile` set a flag, because the pointer can also land off screen through `pointer <x> <y>`, and the mouse position is the only thing every path leaves behind.

Edge cases: a point exactly at Screen.width or Screen.height counts as off, matching the existing checks. A `click right 5` off screen is skipped as a whole, so no stray release fires later. The `tile` warning now says outright that no click reaches the tile, so the two messages line up. The header comment describing `click` needs a sentence about this behaviour. Other files that document the script format probably need the same note, and that still needs checking.

A test should script a `tile` beyond the screen edge followed by `click`. It should expect both host messages and no button press or release that frame. It should also check that an on-screen `tile` plus `click` still presses and releases after the given number of frames, and that a point at exactly the width is treated as off.